The payment tests check too little. After a card subscription they never look at what is stored for the card security code. That code should not be kept, so the saved value must be zero. The PayPal IPN test only checks that "cmd=_notify-validate" appears somewhere in what is sent back. The in-process test harness cannot send a form body, so the handler never sees a real notification. I want the IPN test to post a real form and to check that the validation request is exactly that form with the command added once at the end.

The in-process harness builds its worker request with an empty query and no body, so every controller it creates sees a bodiless GET. The IPN path in the plan controller reads the raw body with Request.BinaryRead up to the content length, appends "&cmd=_notify-validate", and then walks Request.Form appending each field again. In the current test the body is empty, so the posted string is little more than the command. Assert.Contains passes on nearly anything and says nothing about whether the notification is echoed faithfully.

The harness therefore needs to carry a form body. I'll give the constructor an optional form string, encode it to bytes with ASCII to match the controller's Encoding.ASCII.GetString, and override the worker request members that System.Web uses to read the body. These are the verb (POST when there is a body), the content-length and content-type known headers, GetPreloadedEntityBody, and IsEntireEntityBodyIsPreloaded. The content type must be application/x-www-form-urlencoded, or Request.Form stays empty and the test would miss the duplicate fields. Putting the fields in the query string would not work, because the handler reads the entity body. Mocking HttpRequestBase would not work either, because the controller reaches through System.Web.HttpContext.Current.

When no form is passed, the verb and header overrides fall back to the base and the body overrides return no body, so other callers of Controller<T>() keep the same bodiless GET behaviour. Controller<T> takes the form as an optional parameter defaulting to null and passes it into the constructor.

The IPN test then posts "txn_id=1&item_name=" plus the project name. It asserts with Assert.Equal that the last request to the PayPal IPN endpoint is that exact string followed by "&cmd=_notify-validate". That pins down that nothing is re-appended from Request.Form. The loop in the controller has to go in the same step or this test fails. The Authorize.Net subscription test gains an assertion that subscription.CVVNo is 0, which needs the controller to stop copying objModel.CVV into the record.

The same controller also gets a few fixes of its own. The card number and expiry date are escaped before going into the subscription XML, and the invoice template reader is closed after reading. The existing subscription test should still pass with its masked "XXXX XXXX 1111" card number. Whether escaping changes what the fake gateway receives still needs a look.